The grid control's row events (RowHeightChanged, RowVisibilityChanged, RowExpansionChanged, RowExpansionChanging, ExpansionButtonState, RowSelectionChanging, RowSelectionChanged, RowBackground and RowForeground) store their subscribers in private fields named bl through bt. These names say nothing about which event they hold, so anyone reading the raising code or the foreground helper has to trace each letter back to its event. Those fields should have names that say which event they serve, as _rowAddingHandler already does. Public behaviour must not change, because subscribers depend on the exact null checks and return values.

Each of these custom events uses explicit add and remove accessors that combine into a private delegate field. The field is then read by a protected virtual On method. The fields are declared as bl, bm, bn, bo, bp, bq, br, bs and bt, one per event in declaration order. The On methods all guard against null before invoking. OnRowExpansionChanging returns false when no handler is attached and otherwise returns args.Cancel. OnExpansionButtonState, OnSelectionChanging and OnRowBackground pass in a default and return either that default or the value the handlers left on the shared args object. OnRowHeightChanged, OnRowVisibilityChanged and OnSelectionChanged just fire. RowForeground has no On method in this file. Its field is read elsewhere by FireRowForeground, through _grid.bt.

The problem is only readability. Two-letter names give no clue about the event they back, and neighbouring events share delegate types. bl, bm, bn and br are all EventHandler<GridControlRowEventArgs>, and bs and bt are both EventHandler<GridControlRowBrushEventArgs>. That makes it easy to wire an accessor to the wrong field without the compiler noticing. A later field is already named _rowAddingHandler, so the obvious convention is underscore, camel-cased event name, then Handler. Following it gives _rowHeightChangedHandler, _rowVisibilityChangedHandler, _rowExpansionChangedHandler, _rowExpansionChangingHandler, _expansionButtonStateHandler, _rowSelectionChangingHandler, _rowSelectionChangedHandler, _rowBackgroundHandler and _rowForegroundHandler.

I could instead collapse the events into field-like events and drop the backing fields entirely. I won't. FireRowForeground reads the field directly from what looks like a nested helper, and the explicit accessors keep the field's visibility and shape under my control. I also considered rewriting the guard-then-invoke pattern with the null-conditional operator, but that would mix a behavioural rewrite into a rename. The null checks and the shared-args semantics described in the doc comments stay exactly as they are. One doc comment names the backing field in prose ("Raised through the bl backing field"), so that text needs the new name too.

The main risk is a mismatch when renaming fields of the same type. For example, br (RowSelectionChanged) could end up wired to the visibility field, and it would still compile. I'll do the mapping strictly by the event whose accessor uses each letter, and I'll check every add, remove and On method pair against one name. The declaration block holds all nine fields, and its comment about fields staying null until someone subscribes still applies.

Beyond this file, the declarations and FireRowForeground's read of bt must change together with it. Any other code that touches these fields directly, such as other helpers, reflection or tests, still needs a search, because every reference has to move at once or the build breaks. Reflection by name would fail only at runtime, so a text search for the old identifiers is worthwhile.

A test should attach one handler to each event and confirm that only that event's handler fires when its On method or helper runs. That catches crossed wiring between same-typed fields. It should also pin down the no-subscriber results: OnRowExpansionChanging returns false, and OnExpansionButtonState, OnSelectionChanging, OnRowBackground and FireRowForeground return their passed-in defaults. It should check that unsubscribing returns each event to that default, and that Cancel, State, NewSelectionState and Brush set by a handler come back unchanged.